When a display enemy fails to spawn, setupDisplayEnemy in InfoPanel throws on the null result and the remaining enemy slots never get filled. A single bad unit should only leave its own slot empty, and the rest of the panel should still be populated.

setupDisplayEnemy loops over enemyPosDict, and for each slot whose key appears in levelDef.DisplayEnemy it looks up the definition and calls EnemySpawn. The doc comment says EnemySpawn returns null when it catches an exception. The code then sets enemyObj.transform.parent right away, so a null result throws there. That aborts the whole loop, and every later slot stays empty.

The fix that keeps the damage small is a null check right after EnemySpawn that skips to the next entry. Then the failed slot stays empty, which matches what already happens to slots with no matching name. I'll also update the doc comment to describe this. I'm not changing EnemySpawn itself, because its catch-and-return-null contract is probably relied on elsewhere. A test should force EnemySpawn to fail for one slot and check two things: the other slots still get parented units scaled to 0.7, and no exception escapes.